Our scene-building scripts have to hand-feed every component a full set of empty placeholders, such as blank outcome sequences, empty arrays and fresh UnityEvents. If one is forgotten, the object ends up with a null field and breaks at runtime. We want a builder to state only the values that matter, like the environment, the camera extents and the spawn points, and still get a working component.

Right now GameSceneManager pushes a long defaults list into SceneManager through Kit.Add. The list holds empty _localCounterChangeOutcomes, _heroTint and ambientSounds arrays, new OutcomeSequence instances for PreArrivalOutcome and _arrivalOutcome, and a new UnityEvent for OnSceneEnd. Every HeroSpawnPoint also gets Outcome = new OutcomeSequence(). The hero's Interactable is added with an explicit empty _verbs array. Other builders repeat the same pattern: ZoomTarget gets padded counter and condition arrays, OutcomeActionUtility has EventOutcome assigned by hand, and InteractionData.Give receives empty AbilityData arrays. The root cause is that these fields are probably null when a component is created in code instead of deserialized by the inspector. Each call site has been patching that over.

I want the default to live in one place rather than in each builder. The owning types, or the way they are created, should leave collections empty and events and sequences constructed. Then SceneManager needs only _environmentRoot and extents, and the hero can use a plain AddComponent<Interactable>(). I will not grow the defaults list or a helper like CameraKit.Fill, because both only move the boilerplate around. Edge cases to check: explicit overrides such as _arrivalOutcome passed in fields must still win. Give must accept null ability arrays. BuildCloseup now takes _backConditions through fields. Tests should build each scene and assert that these fields are non-null and empty after creation, and that a supplied value replaces the default.